When pasting pins, follow texts of kinds other than pin Name and Number disappear or are left out of the paste. Only Name and Number texts are regenerated from the new pin. Every other text kind should still be pasted as an ordinary figure, not dropped.

In the pin follow-text loop, each text id is looked up with _copyInfo.FindFigure and then passed to RegisterUsedIdMap before its attrType is checked. Only "Name" and "Number" produce a new figure, through _tu.ChangeName and the Number branch. So any other attribute type gets registered as used, gets no figure, and is skipped. Since it is already marked used, the later plain-figure loop in Paste probably treats it as handled, and the text is lost. The current comment says other kinds are "skipped", but the real effect is that they vanish.

The fix is to check attrType before calling RegisterUsedIdMap. That way the id is claimed only for texts this loop actually regenerates. The alternative would be to copy the other kinds here, but that would duplicate the generic figure handling. A test should paste a pin that has a Name, a Number, and some other follow text. The first two should show the renumbered values, and the other text should appear exactly once, unchanged. I still need to confirm that the Paste loop copies unregistered ids.